This data contract's ObjectCatalog and ObjectType properties are typed with EMObjectChangedCatalog and EMObjectChangedType. The rest of the contracts use BusinessObjectType and EntityState to describe which kind of object changed and how it changed, so the two do not line up. The contract should use the shared enumerations so that callers and the service agree on the types of these fields.

The class keeps private backing fields for ObjectCatalog and ObjectType and exposes them as [DataMember] properties typed with EMObjectChangedCatalog and EMObjectChangedType from the Enumeration namespace. The contracts project is being aligned around common types, and these two members are the ones still typed with the older enumerations. I change only the types of the two backing fields and their properties, to BusinessObjectType and EntityState. The property names stay the same, and so does the [DataMember] attribute, so the member names on the wire do not change. I leave the doc comment that mentions EMObjectChangedType alone for now. Renaming the properties would break every caller for no gain.

Any code that assigns these properties or switches on them with the old enum members will stop compiling. I need to find those places and map each old value to a BusinessObjectType or EntityState member. I also have to check that the new enums are defined in the Enumeration namespace and have matching values. If the numeric values differ, serialized payloads would silently change meaning. A round-trip serialization test should pin down that ObjectCatalog and ObjectType keep their names and values after the change.